The test fixture still builds its temporary databases from SQL schema files under the old numbered folder names ("018_RenreLinStore", "013_RenreLin"). The project folders are being renamed to plain project names, so the tests must find the schemas at the new locations or setup fails.

The fixture creates a temp directory under the system temp path with a GUID suffix and points RENRELIN_DATA at it. It then calls Create for config.db, notifications.db and process.db, each from a schema path relative to some base. Those paths still carry the numeric prefixes "018_RenreLinStore/sql/..." and "013_RenreLin/sql/...". Once the source folders become "RenreLin.Store" and "RenreLin", those paths no longer resolve, so database creation fails before any test runs. The fix is to point the three calls at "RenreLin.Store/sql/config.sql", "RenreLin.Store/sql/notifications.sql" and "RenreLin/sql/process.sql".

I keep the Create calls and the per-run temp root as they are and only update the string paths. Deriving the folder names from the assembly would be a bigger change than the rename needs. How Create resolves these relative paths still needs a check. Other references to the old folder names, such as project files, solution entries and build scripts, probably need the same rename. Running the existing tests that open these databases will exercise the new paths.